When a track's lock countdown has run out and the panel is initialised again, the countdown stays at zero instead of starting over. Also, every re-initialisation starts another countdown timer without stopping the one already running, so several timers tick at once. A re-initialised panel should show one fresh, correct countdown.

Right now Initialize sets timeLeft and unlockTime from track.MapData.LockTime only when timeLeft is still TimeSpan.MinValue, meaning never initialised. After that it only recomputes timeLeft from the saved unlockTime. That is right while a countdown is pending. Once unlockTime has passed, though, timeLeft comes out zero or negative and never gets reset, so a track that locks again shows an expired timer. Then, whenever timeLeft is positive, the method calls StartCoroutine(Timer(timeLeft)) without stopping earlier Timer coroutines, so repeated calls stack timers that all write to TimeLeftText.

I'll widen the guard to timeLeft <= TimeSpan.Zero. This still covers the MinValue sentinel and also covers a countdown that has finished, while keeping the rule that re-initialising mid-countdown does not restart it. Before starting the new Timer I call StopAllCoroutines. This is blunter than keeping a handle to the coroutine, and it would also stop any other coroutine on this component, which I still need to check. I'll update the timeLeft doc comment to match. Tests should cover three cases: a second Initialize while time remains keeps unlockTime, one after expiry restarts the countdown at the full LockTime, and repeated calls leave exactly one timer running.